The checkout flow in CashierWindow decides whether to open the payment window through a helper named ShouldOpenPaymentWindowForTest. That name suggests test-only code, yet production checkout relies on it. The helper should carry a name that reflects its real role, and its behaviour should not change.

At the moment the checkout path calls ShouldOpenPaymentWindowForTest with the preferred mode and AppSettingsService.Current.UseChangeCalculator. When the helper returns false, the window skips the dialog and calls CompleteSale("Cash"). The helper returns true when the change calculator is on, or when the mode is not "Cash" under a case-insensitive comparison. This is real production logic, so the "ForTest" suffix is misleading. Someone could treat the method as a test hook and change or delete it without realising that checkout depends on it. I'm only dropping the suffix. The body stays the same and so does the internal static visibility, so the tests can still reach it.

The rename also has to reach the self-test code in the other file, which calls the helper three times: Cash with the calculator on, Cash with it off, and Card with it off. Those assertions stay as they are and pin the behaviour down. SetChangeCalculatorForTest is a different method, and I'm leaving its name alone here.